The promotion config address is fixed in code, so the engine can only talk to one server and cannot be pointed at a test or staging server. Also, the promotion icon downloads again every time, even when it is already saved on the device. Both should be fixed.

Right now `LoadNetworkConfig` builds its URL from a literal base plus `appName`, so nothing outside the code can redirect it. I'll move that base into a public string field whose default is the same literal. Existing scenes keep working, and a scene helper or the inspector can set a different base, such as a local file directory for tests. A coroutine parameter would also work, but a field fits how this component is already configured.

The icon path is `GetFilePath()` plus the hash of `mIconUrl`, so a saved file always matches the current URL. Still, the coroutine ignores that file and always creates a new `WWW`. If `File.Exists(imgPath)`, I'll start `loadLocalIcon` and `yield break` before any network work. A changed URL hashes to a new name, so it still downloads. A half-written file is probably still worth checking.

I'll add scene helpers for the banner and icon panels. The tests should pin down that the second showing of each uses the local path. They should also check that a failed download shows nothing, and that an icon config arriving before its panel exists shows nothing and saves nothing.